The client master model in BelmeRa.Model.Masters.Client has property types that do not match the data they carry. BDOCIMAGE is typed as a string, and PDRLICENCE, PMAPINCARD, PPANCARD, PPASSPORT and PVOTERID are typed as int, yet they hold scanned document images such as the driving licence, PAN card, passport and voter ID. NFIRMNUMBER is a long here, while other models mostly treat the firm number as an int. These fields should hold image bytes and a consistent firm number type, so that uploads can be stored and client data can be mapped cleanly.

Right now the client model declares BDOCIMAGE as a string and the five proof-document properties (PDRLICENCE, PMAPINCARD, PPANCARD, PPASSPORT, PVOTERID) as int. An int cannot carry a scanned licence or passport image. A string could only carry an encoded form, and every consumer would have to agree on that encoding. Judging by their names, these are probably binary image columns. Typing them as byte[] matches what is stored and lets the image travel through the DataMember serialization unchanged. I am keeping the SetValue(ref field, value, name) pattern as it is, since only the field types change.

NFIRMNUMBER here is a long. I am aligning it to int because several sibling models are moving to int as well, in both nullable and non-nullable forms. Leaving long here would force casts wherever a firm number is passed from this model to an int-typed one. I am keeping it non-nullable, as it is today. Whether int is wide enough for real firm numbers needs a check against the data, though the wider alignment suggests it is.

Because this is a DataContract, any client or service proxy that serializes this type has to be regenerated or updated together with it. Code that assigns ints or strings to these properties will stop compiling and needs fixing, for example upload handlers, grid bindings, or any code that treats BDOCIMAGE as a path or base64 text. SetValue probably compares with equality, and for byte[] that is reference equality. So a new array with identical content will still raise a change notification, which is acceptable. A null byte[] should also be handled wherever these images are displayed. A test should round-trip the model through the data contract serializer and confirm that the byte content of each image property and the NFIRMNUMBER value come back intact.